Modules without a device can't pass through the V160 translator. When translating from the wire format, a null device id is treated as a translation error and the whole module fails. A module with no device should translate cleanly in both directions, with its device left empty.

The translator today converts an NhModule to the wire type by calling DeviceGuid.ToString(). Going the other way, it builds the Guid with new Guid(value.Device). The comment states the rule: both ids must be parseable Guid strings, and a null or malformed value makes the module fail as a translation error. Detached or unassigned modules have no device, so a null Device string probably arrives legitimately. new Guid(null) then throws, and the whole module is rejected. I'm changing the device side so null maps to a null DeviceGuid, and to the wire side it goes out as a null string through ?.ToString(). This assumes DeviceGuid is, or is being made, a Guid?. That needs checking against the NhModule definition.

CurrentUuid keeps its strict rule: null or malformed still fails. A malformed non-null Device must still fail rather than silently becoming null, so I'm doing a null check, not a TryParse. Tests should pin down four cases: a null Device translating to a null DeviceGuid and back, a malformed Device still failing, a valid round trip unchanged, and a null CurrentUuid still failing.